Three private helpers in the user-details class are named ai, ak and al. Their doc comments warn that they pass double arguments on to p, q, r and s in differing orders, and that reordering silently swaps parameters. With two-letter names it is hard to tell them apart, to see which one a call site means, or to review a change to their argument order. I want each of the three named for what it does, with signatures, parameter order and behaviour left exactly as they are.

Each of the three methods takes an XmlQueryRuntime, an XPathNavigator node, and one to three doubles, and forwards them to p, q, r and s. The comments stress how fragile this is. ai passes value2, 0, value1, value3 to p. ak fixes the first argument at 1 and puts its single value third for p, q and r but last for s. al sends value2 to the last slot of p and the fourth slot of s, while q and r do not receive it at all. Every argument is a double, so the compiler cannot catch a mix-up, and the names ai, ak and al say nothing about which rendering each one drives. Renaming is a cheap way to make the call sites readable.

After reading the bodies, I am renaming them RenderStudentDetails, RenderInstructorDetails and ApplyDetailTemplates (for ak, the single-value dispatcher). I am deliberately not touching the parameter lists. Changing the value order or adding a wrapper type would be a behavioural change and would invite exactly the swap the comments warn about. These are private static methods, so only callers inside the partial class c_userdetails can reach them. I still need to check every file holding a part of that class, because a missed call will fail the build.

The doc comment on ak still says it "performs the same dispatch as ai", and other comments may also refer to the old names. I should update those so they do not point at a method that no longer exists. No test should see any difference: the rendered output of the user-details transform should match byte for byte before and after. A comparison on input that exercises all three paths would confirm that the rename did not reroute any call.